The constructors in the CLI entity wrapper classes, CliDbPolygonMesh among them, are indented with spaces, while the field declarations right below them use tabs. This mixed indentation looks inconsistent, trips editor and formatting checks, and clutters future reviews. Make these constructors use tab indentation like the rest of each class body.

In CliDbPolygonMesh the constructor, which takes an IGateDbPolygonMesh pointer, the entry factory provider and the caching factory and chains to the CliDbEntity base, is indented with four spaces per level. The fields right after it, m_mesh and m_polygonMeshEntryFactory, are tab-indented. The same split appears in CliDbHatch, CliDbPoint, CliDbRegion, CliDbDimension, CliDbBlockReference and CliDbDictionary. The constructors were probably written or pasted separately from the rest of the body, which would explain the difference.

I convert the constructor's leading whitespace to tabs rather than converting the fields to spaces, because tabs already dominate these class bodies. I change nothing else: the signature, the base call and the assignments to m_mesh and m_polygonMeshEntryFactoryProvider stay exactly as they are, so behaviour cannot change. I apply this across all the sibling wrapper files so they end up consistent, and I should scan the remaining wrappers for the same pattern. There is nothing behavioural to test. A build and a whitespace-only diff check are enough.